In the personnel-file register (the KPZATR window), the grid of records for the selected person shows raw database field names such as NrEwid, TypUmowy, DataNastKursu and KodKary as column headers. Users should see readable Polish captions like "Nr ewidencyjny", "Typ umowy" or "Data następnego kursu", the same way other windows in the module are being given proper headers.

WczytanieDanychWybranejOsoby calls the base implementation and then referencjaCtrl.WczytanieDanychWybranejOsobyDataSet, which fills gridZapisy. The columns of that C1FlexGrid are probably generated from the fields of the loaded records. Nothing assigns captions, so each header is just the field name. Because the columns only exist once the data is loaded, captions set in the designer or the constructor would not stick. So I set them after the dataset call, on every load.

I walk gridZapisy.Cols and look each column Name up in a static map from field name to caption. Columns with a null name, such as the fixed column, are skipped. So are names not in the map, so unknown fields keep their raw header. The map covers the fields of contracts, courses, certificates, awards and penalties, because this one register mixes several record kinds. Other windows get SiatkaDanych.PokazujKolumny, which also picks which columns are visible. I probably want only to relabel here, without hiding anything. A test should open the register for a person with such records and check that the headers read as the Polish captions, not the field names.